Building the list of assembly participants for a committee meeting fails outright when the meeting has no committee members, or no creditors without a committee vote. Calculating the present claim sums also fails when a voting creditor has no claim sum recorded. In addition, the registry lookup for a creditor's claims is sometimes run for creditors who have no claim of their own, because the check relies on a running total over earlier creditors. Missing data should be treated as "nothing to add", and each creditor should be judged on its own claim.

In the participant builder, `_meeting.CommCreditorMembers` and `_meeting.Members?.CommCreditorsWithoutVote` go straight into `foreach`. Either one can be null, and the second is null whenever `Members` is. A null array throws, and the outer try wraps the exception, so the whole participant list is lost. I'll iterate an empty array when the source is null (`?? new CommCreditorMember[0]` and the same for `CreditorMember`). That keeps the loop bodies and the later call to `_incrementNumberAssemblyParticipants` as they are. An absent group then simply adds no participants.

In the claim-sum routine, a voting creditor whose `ClaimSum` is null throws on `ClaimSum.NotDeposit`. The simplest fix is to require `ClaimSum != null` in the `CanVote` condition, so such a creditor contributes nothing. Beyond the null, there is a logic bug. The gate before the registry lookup checks `resultSum != 0`, but `resultSum` accumulates across every creditor processed so far. After one earlier registered creditor with a claim, every later registered, non-joint creditor passes, even one with zero claims. I'll check the current creditor's own sum instead: `(NotDeposit ?? 0) + (Deposit ?? 0) != 0`. This uses both parts whether or not they were added to `resultSum`, which matches the existing intent of "has any claim".

Edge cases. A creditor with only a deposit value still counts as having a claim. Both values null means zero, so the creditor is skipped. A negative and positive pair that sums to zero would also be skipped. That is probably acceptable but worth noting. The comments that describe the old throwing behaviour and the running-total quirk become wrong, so I'll drop them and keep only the note about joint claims. Tests should cover four cases. A meeting with null committee arrays gives an empty list, not an error. A voting creditor with a null `ClaimSum` adds nothing. A zero-claim registered creditor after a creditor with a claim does not trigger `GetRegistryByContactId`. A creditor with only a deposit still does.